DisegnaTestoOrizzontale copies its _testo parameter into a local, carattere_descrizione, that only forwards the value and is never changed. This adds noise for readers. The method should use its argument directly, with the rendered text, font, rotation and layout unchanged.

In DisegnaTestoOrizzontale the first statement assigns _testo to carattere_descrizione. That local is read exactly once, as the string argument to graf.DrawString. The method builds a Microsoft Sans Serif 8 pt font, translates the graphics to Rect.Left and Rect.Top, rotates by 90, sets LineAlignment to Far, draws into a RectangleF of (0, -Rect.Width, Rect.Height, Rect.Width), and then restores the saved state. Because strings are immutable and the local is never reassigned, the copy does nothing. I'll drop it and pass _testo straight to DrawString. A similar forwarding local, estremi over estremiTrascinati before the Split, is being removed in another file in the same spirit.

Every other line stays as it is. The ref stringhe parameter is still unused, and I am not touching it here. A null _testo reaches DrawString exactly as before, so behaviour does not change. There is nothing new for a test to pin down. At most, a rendering check can confirm that the rotated text still lands in the same rectangle.